The character code no longer builds against the reworked input library. Button and direction values were renamed (DIR_RIGHT, DIR_LEFT, DIR_UP, plus P2/P3/LK-style names and a lowercase "left" used elsewhere). This fighter still refers to the old direction names, so it fails to compile. It should use the current names, and holding forward, the elbow hold cleanup and the up-charge bullet check should keep behaving as before.

This fighter reads held directions through BHInputButtons. It uses DIR_RIGHT and DIR_LEFT twice each: once to clean the held forward direction before the elbow count is cleared, depending on Side, and once for the "holding forward for shinji" checks with a 1f hold time. It also uses DIR_UP together with BHMatchInput.CHARGE_UP to gate the bullet attack. The enum has been renamed to Right, Left and Up, so these references no longer resolve. The other fighters are being moved the same way: P5/P7 become Left/Right, P3 becomes Down, and LK/HK become LKick/HKick. I want the same naming here so the project compiles as a whole.

The fix is a straight rename. Side-to-direction mapping, hold durations and the CHARGE_UP and testBtnQueue(64, 0) checks stay as they are. I'm not adding aliases for the old names, because the library is moving toward a single spelling. BHMatchInput constants like CHARGE_UP remain in use here and probably still exist, but I should confirm that. The numeric values behind Left, Right and Up should match the old DIR_* values. A test should check that holding forward on each side still reaches the forward branch, and that the elbow cleanup clears the correct direction.